When the server shuts down and the plugin reconnects quickly, the plugin sometimes never resends its setup (datarefs and commands) or the current aircraft. The server then has a live connection but no state. Every reconnect, however fast, should trigger a fresh setup and aircraft notification.

Today the worker tick assigns `WasConnected = connected` on every pass and sends `SendSetup` plus `AircraftChanged` only when `connected && !WasConnected`. That edge detection relies on the polling loop seeing at least one tick where the proxy reports disconnected. The interval is 100 ms, so a shutdown followed by a fast reconnect can fall entirely between two ticks. `WasConnected` then stays true and the new session never gets a setup. Polling cannot reliably catch a transition it may sleep through. I'll let the proxy's `ConnectionLost` event clear `WasConnected` directly, set it to true only at the moment setup is sent, and drop the per-tick assignment. The flag and the event are set from different contexts, so I should check how `WasConnected` is declared.

The test for the rejected-answer scenario first needs a plain shutdown-and-reconnect step. It starts monitoring a dataref, sends `GP.Shutdown`, and expects a disconnect and then `CONNECTION_OK`. It must also see a new `GP.Setup` with 18 datarefs and 5 commands and an `AircraftChanged` for 'Other Plane'. Only after that does the existing rejection flow run.